The download helper checks and requests storage-write permission through a Core.Services.Permissions wrapper. As the Core services layer is reorganised, the helper should make these calls through Xamarin.Essentials directly. That keeps it building and keeps the check-then-request flow for saving downloaded files working as before.

Right now the helper calls Core.Services.Permissions.CheckStatusAsync for the StorageWrite permission. When the result is not Granted, it logs a trace and calls RequestAsync through the same wrapper, then tests the status again. I want to keep that flow exactly as it is, so the request happens only when the first check fails and the final Granted test stays. Only the entry point changes: the Xamarin.Essentials.Permissions static API, fully qualified so it can't be confused with a Core-level Permissions type in scope.

The code suggests another route. PermissionService : IPermissionService is registered with DependencyService, so I could resolve it. But I would have to check whether that interface offers a generic CheckStatus/Request pair. Essentials already has exactly the shape this code uses.

Some points still need a look. RequestAsync on Android needs Essentials initialised and permission results forwarded from the activity. StorageWrite may come back not Granted on newer Android versions, and the existing denied branch has to handle that cleanly. I also need to search for other callers of Core.Services.Permissions.

A test should pin down three cases. A Granted check must not trigger a request. A denied check must trigger exactly one request. A request that is still denied must take the not-granted path.